A few local variable names in the connector say the wrong thing. One holds an error message but is named like a connector ID. Another collects only the files that failed to upload but is named as if it held every file. The wizard also has a misspelled setting name. Readers misread the logic because of these names, so the names should match what the values hold. Behaviour must stay exactly the same.

In the test-only path, the result of ValidConnectorId() goes into testConnId. That value is empty on success and holds a message on failure, and it is printed after "Final Result: FAILED: ". So it is an error string, not an ID, and I'll call it testError. In the upload routine, allFiles only gets a file added when DoFileUpload returns a non-empty result. Its count then builds the "{0} file(s) failed to upload." message, so failedFiles is the accurate name. The other approach would be to keep the names and add comments, but the names would still mislead anyone reading the code later.

These are purely local renames. Every use has to change together: the declaration, the Add call, the Count check and the string.Format argument. extraFiles stays as it is. On the wizard side, ndcFilArgs becomes ndcFileArgs. It is a public static field, so any references in other files still need a look. No behaviour changes, so existing output and tests should pass unchanged. A check could confirm that the failure count and the message text stay the same.